The ToString method in the notifier uses the cryptic local names `l` and `tempTrack`. Anyone reading the server loop or the history numbering has to work out that one holds the station's server list and the other holds the track text last numbered. These should get descriptive names so the method is easier to follow and maintain, with no change in output.

ToString builds its output by doing placeholder replacements. It copies the station's server list into `l` under the station lock and then iterates over it, locking each server in turn. For history it walks the copied `HistoryItem` array. It keeps `tempTrack` holding the last track text it assigned a number to, so that a track repeated right after itself is skipped and does not use up a number in the countdown from `station.TrackCount - 1`. Neither name says what it holds, and the "temp" prefix in `tempTrack` hides that the comparison against the previous track is the whole point of the skip rule. I am renaming `l` to `servers` and `tempTrack` to `previousTrack`, which matches the wording the nearby comments already use.

This is a pure rename. The locking, the empty-string start value, the comparison and the placeholder strings all stay exactly as they are. I am leaving `i`, `items` and `output` alone because their roles are clear enough from context. I need to update every use of the two names within the method and nothing outside it. An existing or quick test should confirm that rendered output is identical, including consecutive duplicate tracks sharing one number.